The connection class spells out the keep-alive timer type in full, as System.Threading.Timer, in the field declaration and in both places where the timer is created. This makes these lines noisier than the rest of the file. I'd like the shorter type name used everywhere, with no change in behaviour, so the connection code reads more cleanly.

Right now keepAliveTimer is declared as System.Threading.Timer. It is created the same way in two places: the main connect path, and the branch that re-creates the timer when TcpClient is not null and no timer exists. Both use a due time of 0 and a period of KEEPALIVE_PERIOD, and the callback awaits sendKeepAliveAsync. I only want to shorten the type to Timer in these three places. The arguments, the callback and the comment about overlapping ticks being filtered in sendKeepAliveAsync all stay exactly as they are.

The risk is what Timer resolves to. The file needs a using for System.Threading, which I still need to confirm, or the new name won't compile. More important, the name must not become ambiguous, or quietly resolve to System.Timers.Timer or a UI timer if one of those namespaces is also imported. Those types have different constructors, so a wrong match would most likely fail to compile rather than change behaviour. Still, I'll check the usings and build. No new test is needed. The existing connect and keep-alive behaviour should simply work the same, with the first keep-alive sent right away.